The pause screen's class is misspelled as PuaseGUI. The test battle harness refers to that name, and so does the pause state, and it needs to follow when the class is renamed to PauseGUI. Separately, the battle test helper always builds a level map with exactly two fence places. That makes it impossible to write a battle test against a level with a different number of fences, such as none or just one. Battle tests should be able to choose the fence count when entering a level, and the default should stay at today's two.

The helper that builds the battle UI creates the pause GUI with Scene.make, naming the misspelled PuaseGUI type. Once that class becomes PauseGUI, here and in PPauseState (which finds it with FindObjectOfType), this call has to follow or the test harness stops compiling. That part is a plain rename, nothing more.

The fences matter more. makeLevel sets up the LevelMap and loops a hardcoded 2 times to add fencePlaces. Each one sits at x 0.3, with y stepping down by 0.6 from 0.3. Tests reach makeLevel through enter, which wires it into Frames.SceneContents["battle"], so a test has no way to change that count. I'll add an optional fences parameter to makeLevel, defaulting to 2, and use it as the loop bound. enter gets the same optional parameter and passes it straight through. Defaulting to 2 keeps every existing caller unchanged. I'm putting the parameter last, after more, so positional calls that already pass waves or more still bind correctly.

I considered having tests reach into the map through the more callback and strip fence places afterwards. But more receives what looks like the level settings object (tests use it to edit path tracks), not the map, and removing places after creation is fragile. A count at construction time is cleaner. Zero fences simply skips the loop, and larger counts keep stepping further down. Whether other Prefabs.kingAndFences setup assumes exactly two fences probably still needs a look. A test should enter a level with zero or one fence and check how many fencePlaces the LevelMap ends up with, and the existing tests should still pass with the default.